BaseWall no longer builds against the current code base. It still uses the old names for the walls fixed at the beginning and end of a wall, for their stored GUIDs, and for the inner material ID data. The names ResourceHelper and Util are also ambiguous, because more than one imported namespace provides each of them. The file should compile again and work as before. Saved documents must keep using the same serialization keys, so existing projects still load and the wall-to-wall connections are restored after loading.

BaseWall stores two wall references, one for the beginning of the wall and one for the end. GetObjectData writes each one out as a GUID under the keys "FixedIntersectedWallBeginning" and "FixedIntersectedWallEnd". After deserialization, the restore code looks each non-empty GUID up with Document.FindBaseObjectByGuid and casts the result to BaseWall. A GUID that is missing, or that belongs to something that is not a wall, becomes null. Right now that code refers to fixedIntersectedWallBeginningGuid, fixedInterectdWallBeginning and their End counterparts. The fields the class declares elsewhere are now beginningWallGuid, beginningWall, endingWallGuid and endingWall, so every one of those references fails. I am renaming the uses to match the fields. The alternative would be to put the old names back, but other parts of the class already use the new ones.

The serialized key strings have to stay exactly as they are. The saved-data comment already says they are kept for compatibility, and older files hold those keys. I only change the identifiers, never the strings passed to info.AddValue. The same goes for "InnerMatIDs". FillInnerMaterialIDs still runs right before the write, but the value written is now the member named bpe. That name is unclear, so I still need to confirm that bpe really is the collection FillInnerMaterialIDs fills and that its serialized type matches what the reading side expects. Otherwise the inner material IDs would be written out of date or in the wrong form.

On the imports: ResourceHelper exists in Torvolio.CaltaRa and also in Torvolio.CyCore, and Util clashes as well. I am adding using aliases that point to Torvolio.CaltaRa.ResourceHelper and Torvolio.CyMath.Util. Fully qualifying every call would also work, but it would touch many lines, and sibling files fix the same clash with the same alias. A test should save a wall joined at both ends to other walls, reload it, and check that beginningWall and endingWall point to the same objects. A second case should save a wall with no connections and check that both come back null. A third should load an existing file with the old keys and check that the inner material IDs come through unchanged.